In the Cartoon2 car controller's speed update, a local holding the absolute accelerator input is named m_accelAmountAbs. The m_ prefix marks member fields in this codebase, so the name makes a local look like a field and is easily confused with the real m_accelAmount. Rename it so it reads clearly as a local, with the car's behaviour left exactly as it is.

In CarMoveCartoon2_ctrl, the speed update computes Mathf.Abs(m_accelAmount) into a local declared as m_accelAmountAbs. That local is then used to grow m_desiredSpeed when the input is positive, or to shrink it in the negative branch. It is scaled by accelSpeed when the car is already moving in the pressed direction and by brakeSpeed when reversing. The only problem is the name. The class uses m_ for fields such as m_accelAmount, m_desiredSpeed and m_brakeAmount, so a local with that prefix sitting next to the field it derives from invites mistakes. A reader could take it for a cached member, or mistype it as the field. The same cleanup is happening in CarMoveCartoon3_ctrl, whose equivalent local is currently accelAmount, and I want both controllers to agree.

I'm choosing absAccelAmount over the plain accelAmount that Cartoon3 uses now. accelAmount probably collides in meaning with the accelAmount input that TestInputs assigns, and "abs" says what the value is. The fix is a local rename in the declaration and its four uses, nothing more. The arithmetic and branch conditions stay as they are. No behaviour changes, so no new test is needed beyond checking that the project compiles and that driving forward, reversing and braking feel the same.